Report Hub reports break when a config path uses forward slashes. The constructors take the config folder as everything before the last backslash, so a path written with '/' makes the report throw before it runs. Reports should accept either separator. Type lookup by class name also scans every loaded assembly, and one assembly that fails to enumerate its types sinks the whole report. That lookup should depend only on the report model's own types. These fixes let the reports be run and tested reliably, including from a test harness.

Every report constructor here and in the related reports cuts m_sConfig out of a config file path (the CSV path, or in one report the text file path) with LastIndexOf('\\'). A path that uses '/' gets -1, and Substring(0, -1) throws. I'll switch each one to LastIndexOfAny over both '\\' and '/'. Normalising the path first would also work, but it would change the stored IpoConfigFilePath and PhoneFilePath, which I want to leave alone. A path with no separator at all still throws, as before. I'll update the comments to say "slash" rather than "backslash". The same split is used in the HIDS table loading and the other reports, so all of them change together.

When the CSV is parsed, the Type lookup for ClassName walks AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes on each. Under a test runner, or with any assembly that can't be fully loaded, GetTypes can throw, and the surrounding catch then abandons the parse. It can also pick up a class with the same simple name from some unrelated assembly. The model classes all live alongside CallQueues, so I'll search typeof(CallQueues).Assembly only. The UserAECPL lookup elsewhere gets the same treatment, anchored on typeof(UserAECPL).

Separately, the PhoneNumber joins call ToArray on the joined string, not on the query; string.Join is already handed the query through its IEnumerable<string> overload, so I'll drop ToArray there. The output stays the same.

A test should build a config under a temporary projects path and run a report end to end through the main form. It should pin the report's output, which in turn shows that the config folder was derived correctly and the model types resolved.